In the Swipe class, the field that records where the list sat when a drag began is just called `pos_`. It sits next to the public `Pos`, so the two are easy to confuse. The name should say plainly that it is the position at swipe start, and the drag behaviour should stay exactly as it is.

Today `Swipe` keeps a private float `pos_`, commented as the position when the swipe starts. It is set from `Pos` when `swiping_` becomes true, and `add_` is reset to 0 at the same moment. While touch 0 is held, `Pos` is recomputed each frame as that base plus the finger's travel (`Touch.Y(0)` minus `Touch.StartY(0)`). With `pos_` and `Pos` differing only by case and a trailing underscore, it is easy to read the drag line as feeding the current position back into itself. That is not what the code does, and the name invites it.

I am renaming the field to `start_pos_` and keeping its Japanese comment. Only the declaration and its two uses change. The assignment at swipe start and the drag formula stay the same, so there is no edge case to weigh. I will check that nothing else in the class still refers to `pos_`. A quick regression check should show that a drag still follows the finger without jumping and a fling still uses the smoothed `add_`.